Two problems in label editing need fixing and pinning with tests. Adding a new object crashes when the label already holds an object named like "Rectangle 99999999999" or "Ellipse ٣" (non-ASCII digits); it should still pick a sensible default name. Also, barcode scanning advice has its severity backwards: it should be a warning normally and block printing as an error only under GS1 compliance.

ObjectFactory.NextName matches names of the form "word number" and runs int.Parse on the number group. A number too large for an int throws. The pattern probably also accepts Unicode digits like the Arabic-Indic three, and int.Parse rejects those, so the name throws too. Such names can come from imports or user edits. I'd rather count an unparsable number as 0 via TryParse than tighten the regex, because the goal is simply never to crash. In the naming theory I'll add "Rectangle 99999999999" and "Ellipse \u0663" to the existing document. The expected names for the existing rows should not change, since these entries count as 0.

In LabelValidator.CheckScanning, both the comment and the ternary say GS1 gives a warning and otherwise an error. That is backwards: GS1 compliance is the strict mode. I'll swap the ternary and fix the comment. The new test takes Clean(), sets the second object's X to 1 so exactly one issue comes up, and asserts it is a Warning. It then switches Setup.Compliance to Gs1 and asserts the same single issue is an Error.